The private helper that checks whether a noun and the current word share a grammatical case has a misleading name: it suggests it compares case questions, but it only compares the Linksnis values. Rename it so the name matches its behaviour, making the agreement check easier to read and maintain.

The loop over nouns sets sameCase from two checks joined by an OR. The first compares noun.Linksnis with current.Linksnis. The second calls HaveSameCaseQuestion, whose body makes that same Linksnis comparison. The "Question" in the name implies some lookup by case question (kas? ko?) that does not happen, so a reader could assume a second kind of check exists. Renaming it to HaveSameCase makes the name describe the body. I'm leaving the redundant OR alone; this is only a naming fix, and removing the branch or giving the helper real question-based logic would be a separate behavioural decision.

The method is private, so the only caller I need to update is the sameCase expression. A project-wide search for the old name is still worth doing in case it is referenced anywhere else. Behaviour does not change, so existing agreement tests should pass unchanged. A test that confirms words with matching Linksnis and compatible Dgs still count as agreeing would guard against a later refactor of this expression.